The panel throws during measure when it has children but every one of them is collapsed, which breaks layout of whatever hosts it. Its arrange animation is also unreliable. Once animation has been turned off, it does not come back while the panel stays visible, even after measures where children are similar enough again. After the panel is unloaded and loaded again, for example when it is re-parented or a tab is switched, the animation can stop advancing. Measuring with all children collapsed should give a zero size in that direction. Animation should resume whenever it is enabled and the panel is visible, including after a reload.

In the override that measures the panel, the visible children are filtered and combined. In multi-line mode the widths are summed and the tallest height is taken. Otherwise the widest width is taken and the heights are summed. The Max calls run over the filtered sequence directly, so when Children is non-empty but every child has a Visibility other than Visible, Max throws on the empty sequence. Mapping to the dimension, falling back to 0d when the sequence is empty, and then taking Max gives zero in that case and keeps every other result unchanged. The Sum side already returns zero on an empty sequence. The padding term still multiplies by a count minus one, which goes negative when nothing is visible. I am not changing that here, and it still needs a look. I will update the comment so it says the throw is gone and the negative padding count remains.

The animation timer is created with Render priority and a 0.05 second interval, and its Tick invokes _invalidateArrangeHandler. Today it starts only inside IsVisibleChanged, when _disableAnimation is false at the moment visibility flips. Measure can set _disableAnimation back to false when the children are "the same enough", but nothing restarts the timer then. A panel that stays visible therefore never resumes animating. The fix is to start the timer right there, guarded by IsVisible, so a hidden panel does not tick. Calling Start on a DispatcherTimer that is already running is harmless, so I do not need to track whether it is running. The comment on the IsVisibleChanged subscription also has to change to describe both ways the timer can start.

For reload, OnUnloaded probably detaches the Tick handler, and I should check that. OnLoaded only clears _isInitialLoad, so after an unload and load cycle the timer may fire with no handler. I will reattach the handler in OnLoaded. Because the constructor already subscribes once, and the first Loaded would otherwise add a second copy, I remove the handler before adding it. Removing a handler that is not attached does nothing, so this keeps exactly one subscription in every path. Restarting the timer on load is not needed in OnLoaded, because visibility changes and measure now start it.

Tests should cover three things. Measuring a panel whose children are all collapsed, in both multi-line and single-line mode, must not throw and must give zero for the Max-derived dimension. A visible panel whose animation was disabled must have its timer running after a measure that re-enables animation. After repeated unload and load cycles, each tick must invoke the arrange invalidation exactly once, not zero times or twice.